The target (goal) display code in the Toy Blast game files uses one-letter locals such as `m` and `f`, and puts if/else bodies on single lines without braces. This makes it harder to read and to extend safely. The code should be tidied to match the descriptive naming and always-braced style being applied across the game's other action and animation classes. Nothing the player sees should change.

The goal class's draw routine does two things. If `_level_display_count` is above zero, it draws the remaining count with `GameScreen.Bitmap_Font`. Otherwise it draws `SpriteArray[9]`, probably a tick mark. Both branches are unbraced single statements. The scaled `Draw` overload looks up the image mapping into `m` and the sprite frame into `f`, then draws from `LevelPage.Instance._textures` using offsets and scale from those values. The code works, but the terse names and bare branches are easy to misread. Adding a second statement under the else would silently fall outside the branch.

I'll rename `m` to `data` and `f` to `frame`, and wrap both branches in braces. This matches what I'm doing in `Color_Blast`, `Merge_Power_Action`, the animation class and `Collect`. I won't restructure anything or pull out helpers. Every argument must stay as it is: the offsets (30,24), (28,22) and (25,25), the 0.8f and 0.45f scales, and `data.scale * scale`. That way rendering is identical. There is no behaviour to test beyond checking that it builds and that goal icons and counts look the same as before.